The oval button's static setup crashes if any of the "Background", "BorderBrushColor" or "BackgrounColorMouseOver" entries is missing from Application.Current.Properties when the type is first used. The type initializer throws, and after that every OvalButton in the app stays broken for the rest of the session. The code already looks like it was meant to fall back to a null default when a setting is absent, but it never gets that far. I want a missing entry to leave only that default empty, so the rest of the type keeps working.

In the static constructor of OvalButton, each of the three colour defaults is built the same way. The code indexes Application.Current.Properties with a key, calls ToString() on the result, and compares that string with null. If the string is not null, it converts the text with the brush converter and casts it to SolidColorBrush. If it is null, the default is null.

The check is in the wrong place. When a key is absent, the indexer gives null, and calling ToString() on null throws before the comparison runs. ToString() on a real object also practically never returns null, so the null branch is dead code. Any missing entry therefore ends in an exception inside the type initializer. That makes OvalButton unusable from then on, which is what the doc comment currently warns about.

The fix that matches what the code already intends is to compare the indexed value itself with null and only call ToString() once it is known to be present. I'll apply this to Background, BorderBrushColor and BackgrounColorMouseOver in the same way. I'd rather not wrap the whole constructor in a try/catch. That would hide errors from the other registrations and could leave properties unregistered. Defaulting to some hard-coded colour would also be wrong, because the existing design says a missing setting means a null default. Once the check moves, the ternary already expresses that.

Some edge cases stay as they are. If an entry is present but its text is not a valid colour, ConvertFromString will still throw. This change does not try to handle that; it only covers absence. Text that converts to a brush that is not solid still gives null through the "as" cast, as the existing comment says. The Title and ColorTitle defaults do not read settings, so they are unaffected. The comment notes that the hover key is shared with BtnImageWithText. That class probably has the same ToString()-then-null pattern and is worth a look, but I'm keeping this change to this file. The XML doc comment on the constructor needs rewording: entries should be set before any oval button loads, and a missing one now leaves that default null instead of throwing.

A test should clear one key at a time from Application.Current.Properties before OvalButton is first touched. It should then check that the type initializes, that the matching attached property's default metadata value is null, and that the other properties still pick up their configured brushes. A second case should set all three keys to valid colour strings and confirm the defaults are the expected SolidColorBrush values. Because a static constructor runs only once, each case probably needs its own process or AppDomain.